The API scopes management page uses names that say the wrong thing, which makes the code hard to follow. The dialog's model field is called `_operation`, but it holds the scope being created or edited, not an operation. The search box's key-up handler is called `OnFilterTextChanged`, yet it does not run when the text changes. The bound value callback updates the filter, and the handler reloads only on Enter. Rename both so the names match what the code does. Nothing about the page's behaviour should change. Sibling management pages are getting similar naming cleanup at the same time.

The `ApiScopesManagement` component keeps one field, `_operation`, of type `ApiScopeEditModel`. It is set in two places. `OpenCreateApiScopesModalAsync` sets it to a fresh model with `IsNew = true`. The edit path sets it from the result of `ApiScopeAppService.GetAsync`. From then on the whole dialog reads and writes it. The title shows Create or Edit based on `IsNew`. `BuildDialogContent` renders the form only when it is non-null. `BuildInfoTab` binds Name (only when new), DisplayName, Description and the four checkboxes to it. The Properties tab lists and removes entries from its `Properties` list. `SaveApiScopesAsync` copies its values into `CreateApiScopeDto` or `UpdateApiScopeDto`. So the field is really the dialog's edit model, and "operation" tells a reader nothing about that. I am renaming it to `_editModel` to match its type.

The second name is the search handler, `OnFilterTextChanged`. It is wired to the text field's keyboard event at sequence 25 through `EventCallback.Factory.Create<KeyboardEventArgs>`. Its own comment says the search reloads only on Enter, and that typing just updates `_filter` through the bound value callback at sequence 27. "TextChanged" suggests it handles the value change, which is the other callback. `OnFilterKeyUp` names the event it actually handles. I am keeping the body as it is.

Both members are private to this class, so a plain rename is enough. There is no public surface or markup binding elsewhere to update, only the one `EventCallback.Factory.Create` call for the handler. I considered going further, for example adding a null check on `_editModel` inside `BuildInfoTab` or the property-removal lambda. I am leaving those alone. The comment in `BuildDialogContent` explains that the form is only rendered once the model is set because the tabs read it without a null check, and that reasoning still holds. I only update the comment's wording to the new name. Changing the checks would mix a behaviour change into what should be a pure rename.

The edge cases are about keeping things the same. `OnAddPropertyAsync` still uses `??= []` on the properties list, still skips a row only when both key and value match, and still clears `_newProp` only after a successful add. The create path still sends an empty `Properties` list, and the update path still leaves out `Name`. The render sequence numbers stay untouched, so Blazor's diffing is not affected. I need to catch every occurrence, including those inside lambdas like `value => _editModel.Required = value` and the remove callback in the properties table row. A missed one would not compile, so the compiler will find any I skip.

The companion work in other management pages follows the same idea. `ApiResourcesManagement` renames `CanOpenDialog` and `CanBeDeleted` to `CanCreateEntity` and `CanDeleteEntity`, and `IdentityResourcesManagement` drops some redundant null-conditionals. This page's permission flags (`_canCreateApiScope` and the others) already read clearly, so they stay as they are.

Since nothing should change in behaviour, a test should pin down the existing behaviour rather than anything new. Opening Create should show the Create title with no Properties tab. Opening Edit should show the Edit title and the Properties tab, and hide the Name field. Adding a duplicate key/value pair should not add a row and should leave the inputs filled. Typing in the search box without Enter should not reload the table, and Enter should reload it. Save should send the edited values to `CreateAsync` or `UpdateAsync` as before.